The mod's gameplay patches are gated on a mode called "Ranked". The mod and its namespace are called Competitive, and a mode named "Ranked" suggests a ladder or rating that the mod probably does not offer. The mode flag should be named Competitive everywhere so that the code and the player-facing wording describe the mode consistently.

In the MonsterData patches, Teleport and StartPlaceTotem both return true early when Localizer.Ranked is false. That lets the game's own logic run unless the mode is active. Most other patches in Competitive.Patches guard themselves the same way: perks, flashbang, flashlight and monster stats, movement, chat, lobby start, ambience and so on. The problem is only the name. The behaviour behind the flag is what the mod calls competitive play. I want a straight rename of the property on Localizer to Competitive, keeping its semantics, rather than adding an alias. An alias would leave two names for one switch.

Since the property is renamed, every reference has to change together or the build breaks. That includes the odd guards that do nothing either way, such as SetLevel and the empty SurvivorData constructor hook. Comments that still say "ranked mode" probably need updating too, and any localized UI text that says "Ranked" still needs a look. A test should check that each patch still passes through to the original method when the flag is off and still takes over when it is on.